The tip card in the photo viewer overlay shows an empty heading. Its heading binds to a "Title" property on the data context, but the tip objects now expose their heading text as "Heading". The card should display the tip's heading again, and the file's description should match.

The tip card builder creates a TextBlock with the "tipHeading" class and binds its Text to a path named "Title". Avalonia bindings resolve by name at runtime, so a data context without a Title property throws no error. The heading just stays blank. The tip data now carries its heading as "Heading", and the other overlay builders are moving to renamed paths the same way, such as Label and Line becoming Text or Choice. So the fix is to point this binding at "Heading". I also need to update the header comment, which says the card binds to Title and Lines. The "Lines" binding on the items control probably still matches, but I should confirm that on the tip type.

I am keeping the string path rather than switching to a compiled or nameof-based binding. That would mean reworking every builder in this file, which is more than this rename needs. Because a wrong path fails silently, a test should build the tip card with a tip whose Heading is set and check that the heading TextBlock's Text equals that value. A second check on a Lines entry would also be worth adding.